A collectable chat message that was already collected under one faction stays in the list when playing another faction. Opening it there should still give no second reward, but it should count as collected for this faction too, so it leaves the list. Separately, teardown should cope cleanly when no AI messages were ever loaded.

Judging from how the reward code uses it, `IsMessageCollected` probably answers whether a message was collected in any faction. The reward path now relies on this to refuse a second reward, and then asks `SetMessageCollected` to record the message for the current faction so it drops out of the list. But `SetMessageCollected`, right after its null-message check, runs the same `IsMessageCollected` check and returns early. So a message collected elsewhere is never recorded for the current one, and the new reward-path call would do nothing. I don't want to loosen `IsMessageCollected` itself, because its cross-faction meaning is exactly what blocks the duplicate reward. Instead, the early return inside `SetMessageCollected` should use a check scoped to the current faction. The null-message return and the permanent and collectable error checks stay as they are.

In the teardown routine, the loop already treats a null `_aiMessages` as a count of 0. Code after the loop probably still touches the list, so I'll return early when it is null. That return comes after the coroutine is stopped and `_caiGetMessages` and `_caiPostMessage` are cleared, so that cleanup still runs.

Tests should cover three cases. A message collected in faction A, then opened in faction B, gives no reward, is marked for B and leaves the list. Calling set twice in one faction is a no-op. Teardown works when the AI message list was never created.